The story-mode test for the main menu stops once New Game has set the route, the difficulty and the first script name. Nothing checks what happens next, so a broken script screen could still pass. The test should go on to run the first script: its message waits for a key, the script ends, and the route moves to its second script on its own, with the script screen still active and no exceptions thrown.

Today MainMenuStartsANewStory drives the story main menu through New Game. It asserts that story_data holds the JOIN route and difficulty 1, that StoryScpWork.m_scp_name is "1", and that no exceptions were caught. It never enters the script screen. Whether the first script actually runs and hands over to the next step is untested, and that handover is what a player hits first.

I'll extend the same test instead of writing a new one. The state New Game leaves behind is exactly the setup the script screen needs, so continuing from it tests the real flow and avoids faking story_work by hand. I'll also rename the test so its name covers both halves. For the scene I'll add a small helper: it reuses BuildStoryScene, spawns a UI_NocapCamera object, and attaches StoryScp to the manager. The helper returns that StoryScp so the test can watch it go away. The spawned camera is probably needed by the script screen's UI, but I should confirm that.

The test should check four things. It waits until m_msg_log holds one entry, so the message is showing. It then runs extra frames and confirms the script name is still "1", which proves the message really waits for input. After that it presses Return twice; I expect the first press finishes or advances the message and the second dismisses it, and this is worth checking. Finally it waits until m_scp_name is "2" and the old StoryScp is destroyed, asserts the active scene is "Scene_StoryScp", and asserts that no exceptions were logged.